The gaze-click and drive-into-trigger helpers exist twice. The test base class has one copy and the console session program has its own, which also calls SendMessage on triggers inline. The copies can drift apart. I want the tests and the console run to share one definition of each interaction so they always behave the same way.

Right now SceneTest has a protected static Click that invokes the Button's onClick, and a protected static Enter(trigger, scene) that sends "OnTriggerEnter" with scene.CurrentCar's Collider. Program keeps its own private Click, and for checkpoints and car points it calls SendMessage directly with a local car's Collider. The console program can't use the test helpers because they are protected members of a test base class. The natural shared home is GameScene, which both sides already hold and which already exposes CurrentCar. Click needs no scene state, so it becomes a public static there. Enter only needs the current car, so it becomes an instance method, and the scene argument goes away.

In Program, the local car is probably the active one, so scene.Enter should deliver the same collider. That still needs a check. After this, SceneTest and Program no longer need the UnityEngine.UI using, and GameScene needs it instead. Every call site has to be updated: CarPointTests, RaceTests, MenuTests, SceneScriptTests and Program. The existing tests already pin down the behaviour, so I expect them to pass unchanged.